In the transfer tracker's offer handling, the variable for the transfer row is called `fresh` even when a repeated offer finds and updates an existing row. The name misleads readers about which case they are in. It should read clearly for both paths, with behaviour unchanged.

When a FileOfferedEvent arrives, the tracker looks up the transfer id in _byId. If the id is missing, it creates a TransferRow, stores it and inserts it at the top of Rows. In both cases it then calls Set with the sender, name, size, the "offered" state and the current Unix time. The variable that carries the row through this code is named `fresh`, but on a repeated offer it holds an existing row being updated in place. That contradicts the comment just above it. I am renaming it to a neutral `row` that fits both paths, which is the name the surrounding code already uses for these objects.

This is a pure rename. Lookup, insertion order, the Set arguments and the true return stay exactly as they are. The same cleanup touches the dialog code nearby, where per-iteration id copies in foreach loops go away because C# foreach variables are already captured per iteration. The existing tests should pass unchanged: a repeated offer for the same id must still leave one row, updated in place, and a new id must appear first.